Driving the game to MyPage only works for an account that has already finished the tutorial. A new account's first start lands on the download screen with the tutorial running, so the step that plays from Title to MyPage waits for MyPage or the login bonus, times out, and reports failure. Tests that need a fresh player cannot get one. I want that same entry point to carry a brand-new player through the whole tutorial as a real player would, then through the day's login bonus if one comes, and end on MyPage.

Today PlayToMyPage waits for the Boot object and for Title. It ends the fade and taps the start button, then waits up to 600 steps for either LoginBonus to be loading or MyPage to be current. For a signed-up player who has not done the tutorial, neither ever happens: the game stops on the Download scene with TutorialManager.Instance.InTutorial set, and the call gives up. So the fix starts by letting that wait also end when the player is at Download and the tutorial is on. From there I play the tutorial, then wait again for either the login bonus or a MyPageManager whose DidFinishLoad is set, because the MyPage that ends the tutorial may or may not show the day's bonus first.

The tutorial itself is long and linear. It runs through the download pick and Title again, then the name, the type, the map, unit edit, the boss battle, song select, guest select, the live and its result, the gacha, and the MyPage button. I want it as an ordered series of small steps that stops at the first one that fails, rather than one long method full of early returns. Many steps wait for their scene to be both current and loading, play any scenario that shows, and make the player's tap. Popups are answered only once exactly one SimplePopup is shown and no iTween under a BasePopUp is still moving, since the game blocks their buttons until then.

The test file already has most of these pieces: free, answer, tapThroughScenario, inPopup and shown. Keeping two copies would drift, so I move them into Host.Player, free, answer and tapThroughScenario as public helpers, and have the test call them. Its tap helper becomes PopupsSettled plus Tap, and its answer becomes an assertion on Answer. I also add a scenario check that reads AdvPlayer's private isFinished field. A caller may keep a finished scenario on screen, so the player object's presence is not enough.

Several spots branch. The download may still be running after the pick. In that case the DownloadComplete popup has to be answered and finishButton tapped before Title comes back, or Title may already be there. The start may hit the RepairResources prompt. The tutorial battle cannot be skipped, so I wait for ssBattleEnd and then tap. The live result alternates between scenarios and a blinking prompt sent to OnTapNext, until Gacha starts loading. The draw's last card waits for a Hoverer's OnFinish, and the gacha result may raise share popups until the input blocker clears. Even on the ordinary login bonus path I now also wait for LoginBonusManager.DidFinishLoad before looking for the reward popup.

Other files need to change with this. Unit edit's saveBackButton probably asks to go back twice, once from the save and once from the caller. SceneManager.back should let the first request stand while a scene is loading. The content defaults need saveBackButton to start off, like saveButton. The first digit of a battle number needs an end frame so its callback fires. The battle phase list needs to be shared. The battle test's own flow changes too: a tap now skips to the end phase and a second tap closes it, so it gets its own helper.

A test should start a fresh account, call PlayToMyPage, and expect true with MyPage loaded. It should ideally also check that the server stored the typed name and marked the tutorial done. The existing returning-player tests should keep passing both with and without a login bonus that day.